When a structural part that has already been initialized is requested again, the initialization helpers hand back the caller's original, unloaded part instead of the copy already loaded into the workspace. Later test steps should operate on that loaded copy, so a repeated request must return it.

Both initialization helpers record each part in _initializedStructuralPartNames by ScriptableName. On a second request they short-circuit and return the incoming part object. That skips reloading and compartment creation, which is correct, but the object returned is the caller's template and not the instance that now sits in _workspace.Children. The first call probably returns the loaded workspace child, so callers get different objects depending on whether a part was requested before. Anything that reads the result afterwards, such as compartments or loaded state, then behaves inconsistently.

I'll keep the early return but have it look up the workspace child. In the cross-section helper that means filtering _workspace.Children with OfType<CrossSectionPart>(). In the bulkhead helper it means OfType<TransverseBulkheadPart>(). In both I match on ScriptableName and take Last, so that if duplicates ever exist the most recently added wins. I'll update the comment too. If no match exists, Last throws. That is acceptable, since it means the name set and the workspace have drifted apart. A test should request the same part twice and check that both calls return the same workspace instance.